In this CALDABEX grid view, clicking the toolbar's Delete button with no grid rows selected still starts the delete flow, and the grid's data-source event can try to rebind before the view has a controller. Delete should only proceed when rows are selected, and data requests should not fail early in the lifecycle.

The toolbar click handler checks only that the clicked RadToolBarButton's CommandName is "DELETE". It then builds a HybridDictionary with Type "DELETE" and carries on, even when dgData has no selected items. The delete path probably works from the selected rows, so with nothing selected it either does nothing useful or fails. I'll require dgData.SelectedItems.Count to be greater than zero in that same condition, so an empty selection just falls through. A message telling the user to select a row would be friendlier, but a guard is the minimal fix.

Separately, dgData_NeedDataSource calls BindGrid unconditionally. The grid can raise that event before ctlr is assigned, and BindGrid probably uses the controller, so I'll bind only when ctlr is not null. When it is null the grid gets no data on that pass. Whether a later pass binds it once the controller exists still needs checking. A test should confirm that Delete with an empty selection takes no delete action, and that NeedDataSource raised before ctlr is set does not throw.